After the goods refresh from nexo (UpdateTowary), the program still shows the old goods list. The refresh rebuilds the nexo-side goods view, but the program reads its own goods view, xpoTowView, which it never touches. New goods from nexo therefore never appear. Changes to existing goods, such as code, name, description, group, unit, price, type, features or blocking, are not carried over either. After a refresh, xpoTowView should contain every good in the nexo view and show its current card data. The same must hold in both places that do this refresh.

Right now UpdateTowary opens the application connection and runs its batches through custCMD2, which build or refresh xpoTowViewMag. Then it closes the connection. Nothing moves those rows into xpoTowView, keyed by TowId, which is the view the program actually reads. That is why new goods stay invisible and edited card data goes stale. The same method exists in the Nexo MagazynWWW module, using appcmd, and it has the same gap, so I am fixing both together with identical SQL.

I will add one SQL constant with two statements. I run it on the existing command after the view work and before the connection closes. The first statement inserts only those TowIds from xpoTowViewMag that are not yet in xpoTowView. It seeds the production-side columns (Tpz, Tj, TransportNarzut, WielkoscPartii, Tkw, rates, margins, StanMin, Wydzial, NrRysunku, Notatki and so on) from the nexo view. It turns a LocalId of 0 into NULL and sets Usuniety to 0. The second statement updates only the card fields from the nexo side, by joining on TowId. I deliberately do not overwrite the production columns on later runs. Those are probably edited in the program, and a blanket copy or a delete-and-reinsert would wipe them.

Edge cases: goods that disappear from nexo are neither deleted nor marked Usuniety here, so that behaviour stays as it is. NOT IN against xpoTowView would return nothing if TowId there could be NULL. I should confirm the key column is non-nullable. A test should cover four things. A new nexo good appears exactly once, and a second run adds no duplicate. A renamed or re-priced good updates its Kod, Nazwa or CenaEwidencyja. A locally changed Tpz survives a refresh. A LocalId of 0 lands as NULL.